The telemetry input classes are cluttered with redundant casts. `this` is cast to `object` before every event or PropertyChanged invocation, `string.Format` arguments are each cast to `object`, `CultureInfo.InvariantCulture` is cast to `IFormatProvider`, a lambda is wrapped in an explicit `Func<ITelemetryOutput, bool>`, and `null` arguments are cast to `object`. None of these casts changes what the code does, but together they make simple event-raising and logging code hard to read and review. I want them cleaned out so the code reads naturally, with behaviour left exactly as it is.

Today the base input class raises its events and PropertyChanged notifications with `(object) this`. The handlers are `EventHandler` and `PropertyChangedEventHandler`, and both take `object sender`. The same pattern appears in `Dispose` around `GC.SuppressFinalize`. The log lines wrap `this.State`, `this.IsEnabled`, `propertyName` and `propertyValue` in `(object)` before handing them to `string.Format`. The `StatusMessage` getter passes `(object) this.State` and `(object) null` to the enum label converter's `Convert`. `SetNamedProperty`-style code calls `ToString((IFormatProvider) CultureInfo.InvariantCulture)`. The enabled-outputs property filters with a lambda cast to `Func<ITelemetryOutput, bool>`. All of this compiles and works, but it is noise.

The reason each cast can go is the same: C# converts to the target type implicitly in every one of these spots. Any reference converts to `object` implicitly. Value types such as the state enum or the bool box implicitly when passed to an `object` parameter, which happens anyway with the casts in place. `CultureInfo` implements `IFormatProvider`. A lambda converts to the delegate type the `Where` parameter expects.

I need to check a few places before dropping casts. The `string.Format` calls with one or two arguments must still bind to the `object`-parameter overloads rather than the `params object[]` one. With a single `bool` or enum argument, the `(string, object)` overload is the best match, so nothing changes. For `propertyValue.ToString(CultureInfo.InvariantCulture)`, the call must still resolve to the `IFormatProvider` overload. That depends on the static type of `propertyValue`, which I haven't confirmed here. It is probably something like `IConvertible` or a numeric type, where only one single-argument overload exists, so this should be fine, but I'll confirm it compiles to the same call.

Passing bare `null` to `Convert` could in principle be ambiguous if the converter had several four-argument overloads. The usual `IValueConverter.Convert(object, Type, object, CultureInfo)` has just one, so dropping the cast is fine there. `Where<ITelemetryOutput>` keeps its explicit type argument. That means the lambda has a single target and overload resolution cannot shift to the indexed `Where` overload, because that overload takes a two-parameter lambda.

Casts that actually convert something stay as they are, such as `(string)` on the converter's result, which narrows from `object`. The comments about invariant-culture storage and lazy filtering remain accurate, since neither behaviour moves. I'll leave the switch/state logic, the null checks before invoking handlers, and the order of log-then-raise alone, so the event sequence is unchanged. The sibling playback-style input class raises PropertyChanged for Source, UpdateIntervalMilliseconds, Loop, PlaybackRate and a generic property name in the same `(object) this` way, so it gets the same treatment for consistency. Other input or output classes may carry the same pattern and would still need a look.

Since the behaviour is meant to be identical, tests should pin that down rather than the syntax. Raising IsEnabled, State, ErrorMessage and StatusMessage changes should still fire the specific event and then PropertyChanged, with the sender being the input instance. StatusMessage with an empty message should still return the localized State label. A named property should still be stored in invariant form, so a culture with a comma decimal separator still yields the same stored string. The enabled-outputs enumeration should still reflect outputs toggled after being added.